The hotkey code relies on bare virtual-key numbers. The default key is written as 0x77, the letter-key rule compares against 65 and 90, and the release check polls 0x11, 0x12 and 0x10 for Ctrl, Alt and Shift. The meaning of each number lives only in comments, and a reader has to look them up to check that F8, A–Z and the modifiers are right. I want these written as named keys so the push-to-talk logic can be read and checked at a glance. Behaviour must not change: same default key, same letter rule, same release handling.

Right now the default push-to-talk key is `key=0x77`. The apply handler refuses a letter without Ctrl or Alt by testing `(int)k>=65&&(int)k<=90&&(m&3)==0`. `Tick` ends talking when `Down((int)key)` is false, or when a chosen modifier's virtual key (0x11, 0x12 or 0x10) is no longer down. The comment in `Tick` also says which number is which. None of this is wrong. It just makes the reader translate hex and decimal codes in their head, and a typo such as 0x11 for 0x12 would be easy to miss.

The numbers map onto members of the `Keys` enum that the file already uses when it parses the selected key. F8 is 0x77, A and Z are 65 and 90, ControlKey is 0x11, Menu is 0x12 and ShiftKey is 0x10. So I can write `(uint)Keys.F8`, compare `k>=Keys.A&&k<=Keys.Z` directly on the enum, and pass `(int)Keys.ControlKey`, `(int)Keys.Menu` and `(int)Keys.ShiftKey` to `Down`. I'll drop the numbers from the `Tick` comment, since the names now say it. I choose the generic ControlKey and ShiftKey over LControlKey/RControlKey on purpose. The old codes were the side-agnostic ones, so either physical Ctrl or Shift keeps counting. The side-specific members would change which key releases the talk. Menu is the enum's name for Alt, which is unclear at first sight but is the right value.

The modifier bit masks 1, 2 and 4 stay as they are. They are `RegisterHotKey` flags, not `Keys` values, so mixing them with `Keys.Alt` and friends would be wrong: those are 0x40000-style bits. The comment next to them already explains them. Nothing outside these spots has to change, though stored settings that save `key` as a number should probably be checked to confirm they still round-trip. The values are identical, so they should.

A test should pin down three things. First, the default `key` equals 0x77 and shows as F8. Second, choosing A or Z without Ctrl or Alt still produces the letter hint, while a digit or F-key does not. Third, in `Tick`, releasing a chosen Ctrl, Alt or Shift while the main key stays down still clears `desired`.